The SMS alert screen still depends on the old ELDANOR data library, and it checks server status through the old static helper. The rest of the SMS code is moving to the UMS data layer. This screen should use UMS as well, so it builds and behaves the same as the other screens.

Today the alert view model imports ELDANOR.Data.Api.Helpers, Interfaces, Models and Models.Sms.Alert. When no settings are stored, it calls WebService.GetSmsAlertSettings and passes the response's StatusCode to EldanorExceptionCodeHelper.IsSuccessful. If that fails, the screen allows custom text and offers no templates. The data layer is being renamed to UMS. The other SMS files are switching to UMS namespaces, and there success is tested with an IsSuccessful extension on the status code, as SmsLogDataManager does. Once the old library goes away, this file will no longer compile.

I'll swap the four usings to their UMS.Data counterparts and call smsSettingsResponse.StatusCode.IsSuccessful(). That matches the pattern elsewhere and avoids keeping a wrapper around the old helper. I'm assuming the UMS extension reads success the same way the Eldanor helper did; that needs a look. A test should pin down that a failed settings request still allows custom text with no templates, and that a successful one keeps the current behaviour.